In the tree selector for stock lists, nodes of the "karta" kind are not recognised when searching by kind; a custom-category search matches them instead. Invalid (neplatny) warehouse nodes are also given the category-under-warehouse control name instead of the warehouse one. Both should resolve to their real kind so selection and editing behave correctly.

The kind check compares the requested TreeObjectKind with the node's ImageIndex. Its last clause pairs TreeObjectKind.vlastniCleneni with TreeObjectImage.karta, which looks like a copy-paste slip. As a result, asking for kind karta never returns true through this clause, and asking for vlastniCleneni also accepts card nodes. The fix is to pair TreeObjectKind.karta with the karta image, leaving the other three clauses alone. I should still check whether any caller relies on vlastniCleneni accepting card nodes.

The name mapping branches on the raw index: above 6 gives "cUsPolozka", above 1 gives "cUsCleneniSklad", and exactly 1 gives "cUsSklad". The skladNeplatny image currently ends up in the "cUsCleneniSklad" branch, so its value is probably between 2 and 6. Renumbering the enum would be riskier than treating skladNeplatny as a warehouse, so I exclude it from the category branch and send it to "cUsSklad". A test should check that skladNeplatny maps to "cUsSklad" and that the other indices keep their names. It should also check that a karta node matches only TreeObjectKind.karta.